When a ticker's .gid file can't be read or merged, Update in DashboardAsync still returns true. The catch also hits a null-reference in the finally block when the load left no bin, and the log line omits the exception. Callers need a real false and a useful error message.

Today Update's catch logs only "Error updating" with the path and leaves loadok as it was. The finally block calls cbin.Dispose() with no check. When loading fails, cbin is probably null, so the finally block throws a null-reference from inside the cleanup, and the caller never sees a clean result. The doc comment even promises that failures still return true, which hides broken files from whoever merges imports. I want the catch to set loadok to false, include ex.Message in the log, and dispose cbin only when it is non-null. The doc comment must then say false means empty data or a failed read or merge. The GidCacheAsync Update in the Component namespace has the same shape and needs the same treatment, with an explicit return false.

I am not rethrowing, because callers treat this as a bool status and logging already gives the diagnostics. Someone should still check whether any caller relies on true after a failure, since that contract is changing. A test should cover three cases. An unreadable or corrupt .gid must give false without an exception escaping. Empty data must still give false. A valid merge must give true with cinfo filled in.